The child-collection loader for case rulings by a given judge sends only a WHERE fragment to the data layer, which now expects a complete query. This leaves ruling lists empty or failing. It should again return the rulings whose RulingBy matches this record.

Right now CaseRulingRulingBys hands DTO.CaseRuling_X a string that starts with " WHERE tbCaseRuling.RulingBy = " followed by EntryID and an optional " AND " plus the caller's filter. Sibling loaders for attachments, bank accounts, course scheduling and chatbot records are moving to full "SELECT * FROM tbX WHERE ..." statements. That tells me the _X data methods probably now take a whole query rather than a fragment, so this method has to follow the same convention.

The smallest fix is to put "SELECT * FROM tbCaseRuling" in front of the existing WHERE text. The table-qualified column and the sqlFilter handling stay exactly as they are. I'll leave the method's signature and its non-awaited return alone. A test should pin down two cases. With an empty filter, the query selects only the rows where RulingBy equals EntryID. With a non-empty filter, that filter is joined with AND. Other navigation properties in this file that call _X methods still need a look.